The annual leave summary for a year counts every work day of a leave that crosses into the next or previous year, so usage is overstated and the remaining allowance comes out too low. Only the work days that fall inside the requested year should count toward that year's totals and its remaining annual leave.

The summary handler groups each user's leaves by type and sums rangeService.GetWorkDays(l.From, l.To).Length multiplied by the day fraction. It never consults the requested range, so a leave that only partly overlaps the year adds all of its work days. That total probably also drives annualLeaveRemaining. I will clamp each leave to the year's from and to before counting, taking the later start and the earlier end. The other option, dropping leaves that are not wholly inside the year, would lose days that really belong to the year. The day fraction still applies to the clamped count, so half days keep working. I still need to confirm that from and to are the year's inclusive bounds.

The existing leave test already has a 5-day approved leave against a 20-day allowance. I will add a request from 2026-12-28 to 2027-01-05, of which only Monday to Thursday fall in 2026. The test should then see 9 total days, 9 for the leave type and 11 remaining. Counting the January days as well would push these numbers higher.